The game details page can show the wrong game. If a user opens one game and then quickly opens another, the first load can finish last. This happens whether it was waiting on the details or on the cover image, and it then overwrites the newer page. We need a test that reliably reproduces this race and pins it down. The test client has no way to delay a chosen server response until the test lets it through, so the ordering cannot be controlled yet.

The test helper's ApiOn always builds its PlatformApiClient on an AuthenticatedHttpHandler whose inner handler is a fresh HttpClientHandler. So a test cannot step into the request pipeline and decide when a given answer comes back. To make a stale GameDetailsViewModel.LoadAsync finish after a newer one, I need to hold one request open until the newer load is done. The simplest fit is to let ApiOn take an optional inner HttpMessageHandler and fall back to HttpClientHandler when none is passed, so existing callers keep the same behaviour. I also want a small DelegatingHandler over a real HttpClientHandler. It holds any request whose path ends with a given string, signals when the first such request arrives, and waits for an explicit release. The same handler can also wrap the ImageCache's HttpClient, which lets me hold the cover download instead of the details call.

Both completion sources use RunContinuationsAsynchronously, so releasing does not run the held request's continuation inline on the test's thread. I use TrySetResult so repeated matches or releases are harmless. Later requests to the same path also pass through once the handler is released. In the test I start the "starfall" load, wait for Reached, complete a "pixel-garden" load, then release and await the stale task. The assertions check that Title, Install.GameId and CoverPath all still belong to Pixel Garden. The view model probably needs its own guard so the held load is dropped; that still needs a look.